When a settings update is refused, the error response can carry a misleading detail. Read-only and unknown settings come back with whatever the updater last recorded, and an unparsable value carries an empty detail. Each error should name the setting and add detail only when there is a real reason.

Right now every refusal in the loop calls BuildErrorResponse with the setting key concatenated into the message and updater.LastError as the third argument. That argument is wrong for SettingsUpdaterResult.Readonly and NotFound: LastError says nothing about those outcomes, so it is probably null or left over from something else. In the default (invalid value) branch, the comment I'm adding records that LastError is only set when a value is refused by its check, not when it fails to parse. So it is meaningful only some of the time. I'll pass pair.Key as the argument to a "{0}" message wherever there is no real detail. That probably relies on BuildErrorResponse treating extra arguments as format arguments, which I still need to confirm.

For invalid values I branch on LastError being null. An unparsable value gets the formatted key-only message. A check refusal keeps the key in the text and passes LastError through. Codes 1001, 1002 and 1003 stay as they are. Tests should pin down each case: a read-only key gives 1002 and names the key, an unknown key gives 1003, an unparsable value gives 1001 with no detail, and a check-refused value gives 1001 with the LastError text.